The motor claims screen and the Bellalin Plus motor claims screen each repeat the same layout setup and the same button bindings for the call and glass-only claim buttons. Any change to how these screens are wired has to be made twice and can drift between them. The shared setup should live in one place.

Right now the Bellalin Plus motor claims view calls SetUpScreen with view_motor_claims, app_bar and its title. It then builds two BindingBuilder chains on Button and BellalinPlusMotorClaimsViewModel, for button_call and button_glass_claim. Last, it hides button_claim_online. The plain motor claims view does the same, with MotorClaimsViewModel and its own title. It also binds button_claim_online to OtherClaimsCommand.

Both views already derive from ClaimsView<TViewModel>, which holds SetUpClaimsCall. So I'll add a SetUpMotorClaims there that takes the title and two command expressions typed against TViewModel. I'll also add a generic BindCommand, which the plain motor view needs for its extra online button. Passing the expressions keeps each view model's own command properties, so the base class needs no shared interface.

Hiding button_claim_online stays in the Plus view, after setup. Android.Widget is probably no longer needed in the plain view, so its using can go. A test should check that the call and glass buttons still run their commands on both screens, and that the online button is still hidden on Plus and still runs OtherClaimsCommand on the plain motor screen.